The Loader component exposes a public field misspelled as "progresRender", and that typo shows up in the Unity inspector and in any code that refers to the field. Please give it the correct spelling, and keep the loading screen's progress bar behaving exactly as it does today.

Loader holds a public Renderer called progresRender. In the loading coroutine it turns the renderer off right after GC.Collect and before starting LoadLevelAsync on Player.I.NextScene. Inside the loop that runs while progress.Value is below 0.9f, it turns the renderer back on and adds 0.01f to the bar on each step. The only problem is the misspelled name. I'll rename the field to progressRender and update both places that set its enabled flag, and leave the logic alone. Keeping the old name or adding an alias field would only keep the typo around.

The risk lies outside this file. Unity serializes public fields by name, so scenes or prefabs that have this renderer assigned will probably lose that reference after the rename. I need to look at whether FormerlySerializedAs("progresRender") is needed, or whether those assignments should be redone in the editor. Any other scripts that use the old name also need updating. As a check, the loading scene should still show the bar hidden at first, then visible and filling toward 0.9.